Loading a DICOM series that holds several acquisitions (time frames) gives wrong volumes. When the slices have to be flipped for the orientation, the frames come out in reverse order as well. Each frame job is also sized by the image count rather than one frame's depth. A series with only one slice crashes while the spacing is measured. Every frame should load in its own order with correct depth, and very short series should load too.

The loader sorts every file of the series and then measures the slice delta from the middle file and the file after it. It reads index sorted_files.Length / 2 and the one after that, so a one-file series reads past the end. I clamp the first index to between 0 and Length − 2 and the second to at most Length − 1. With a single file both reads open the same slice, so the delta is probably zero, and what follows needs a look. For the PositiveX, NegativeX and PositiveZ orientations the code reverses the whole sorted array. With more than one frame that also reverses the frame order, so frame 0 gets the last acquisition's slices. I reverse each block of files.Length / frames files separately, which keeps frames in place and flips only the slices inside each one. This assumes every acquisition has the same slice count.

The job set-up passes _dicom_metadata._number_of_images as _depth. The loader indexes filenames[frame * depth + z], so depth has to be the per-frame slice count. I switch to volume_data._depth and still need to check that it is filled with that per-frame value. Tests should write a two-acquisition series in a reversed orientation and confirm each frame's slice order and content. A one-slice series should also load without throwing.